The grid readers handle the common cases, but several real-world file quirks have no tests. These are XYZ points on a 0.1 m lattice, Surfer ASCII grids with uneven runs of spaces or tabs between values, Surfer binary grids whose cells are not square, and UK lidar ASCII grids that put more than one row of values on a single line. Without tests, a future change could quietly break these imports. I want each case pinned down so that dimensions, cell sizes, envelope and values stay right for such files.

This work only adds tests to the reader test class. It reuses the helpers the class probably already has: `write` for temporary files, `values` to flatten a store, and `_folder` as the scratch directory. I want one test per quirk, each small enough to reason about by hand. For `XyzGridReader`, I write six points on a 0.1 spacing near large UTM-like coordinates. Decimals like 500000.1 and 500000.2 do not have exact binary forms, so spacing detection could miscount columns. The test pins 6 samples, `Columns` equal to 3 and `Rows` equal to 2.

For `SurferGridReader` in ASCII form, I write a DSAA header with double spaces. The first data row uses spaces and the second uses tabs, which checks that tokenising ignores how much whitespace there is and what kind. The grid is 3 by 2. The first data row is the southern one, so the test expects `grid[2,1]` to be 3 and `grid[0,0]` to be 4. That also fixes the row order the store exposes: row 0 is north.

The binary DSBB case builds the file in a `MemoryStream` with short node counts and six doubles for the x, y and z ranges, followed by nine floats. With x from 1 to 5 and y from 1.25 to 6.25 over 3 nodes, the cells are 2 wide and 2.5 high. The expected behaviour is resampling to square cells, so I assert that `CellWidth` and `CellHeight` are both 2 within six decimals. I also assert that the store's `Envelope` matches `reader.Extent`, so that resampling cannot shift the footprint the reader reports. For `UkLidarGridReader`, a 2 by 2 grid written as "1 2 3 4" on one line must still yield the value 3. A line-per-row parser would drop it. If any of these tests fail, the reader itself needs fixing rather than the assertion.